On machines whose regional settings use a comma as the decimal separator, saving a record in the "Others" table breaks. The UPDATE and INSERT statements write amounts such as AmtLastCrg, AmtLastPayment and CreditLimit with the current culture, so 1.5 becomes "1,5". That splits the SQL value list or corrupts the stored value. Separately, when a select against the data layer fails, the class gives no sign of it, and a failed read looks the same as a missing row. Amounts should save correctly in any locale, and failed reads should report their error to callers.

The SQL builders in this class put values straight into the statement text by string concatenation. For the double fields dAmtLastCrg, dAmtLastPayment and dCreditLimit, the implicit conversion uses the current thread culture. In a locale with a comma decimal separator, the UPDATE form "AmtLastCrg = 1,5" is invalid SQL. In the INSERT value list, "1,5" reads as two values, so the column count no longer matches or the wrong data lands in the wrong column. The existing comment already admits this. It notes that dates and doubles follow regional settings and that a comma would split the value list.

The simplest local fix is to format each double with CultureInfo.InvariantCulture, which always gives a point decimal separator. I do this in both the UPDATE builder and the INSERT builder so they stay consistent. Parameterized queries would be the cleaner long-term answer, because they would also settle the culture question for dates. But every builder here returns a single SQL string that is handed to dd.SQL, so switching to parameters would mean changing the data layer's interface and every caller. That is too much for this fix.

Dates stay as they are. They are quoted strings, so a culture-specific format does not break the statement's structure. Whether the database parses them correctly in every locale still needs a look, but that is a separate issue. I update the comment to say that dates remain culture-dependent while doubles are now invariant. Long values such as lFedTaxNo and lStateTaxNo have no decimal separator, and integer conversion adds no group separators, so they need no change.

The second problem is error reporting on reads. After dd.FillDataTableVistaDB(), the code copies dd.DataOut only when dd.ErrorReturn is empty. Otherwise it does nothing. dtDataOut keeps its previous contents and this class's own ErrorReturn is never set, so a caller cannot tell a failure from an empty result. I add an else branch to both select methods that follow this pattern, the single-record fetch and the one near UpdateListOthers, and copy dd.ErrorReturn into ErrorReturn. The comment above the single-record fetch changes to match. I do not clear dtDataOut on failure. Callers may depend on the current behaviour, and the error string is now enough to detect the failure.

There are edge cases to keep in mind. ErrorReturn is not reset at the start of these methods in the code I am touching, so a success after an earlier failure may still show the old error. How callers reset it probably needs checking. Very large or very small doubles formatted with the invariant culture may come out in exponent form such as "1E+20", and the database should accept that as a numeric literal. Negative values keep their minus sign.

Tests should run the SQL builders under a culture like de-DE and check that a value such as 1.5 appears as "1.5" in both the UPDATE and INSERT strings, and that the INSERT value count matches the column count. A second test should force the data layer to fail, for example with a bad connection or bad SQL. It should check that ErrorReturn on this class is non-empty after each affected select, and that it stays empty on a successful read.